On the EndurA Pro configuration screen, the on and off slew times a user types (for example 45.60 and 191.70) do not come back as typed when the screen is opened again for the same memory. The typed values need to be stored so that reopening shows them unchanged, or users cannot trust the slew settings they configure.

The test needs to pin down a round trip. It builds a `UserMemoryEnduraPro` from an empty string and opens the configuration screen for `ProductTypes.EndurA_Pro`. It types "45.60" into `txtOnSlew` and "191.70" into `txtOffSlew`, changes `cboNumTaps`, and disposes the screen. A second screen is then opened on the same memory object, and its text boxes must show exactly those strings. The cause of the loss still needs a look in the screen's handlers and the slew properties. Probably the values are written with the wrong scaling or rounding, or are not written at all, or the later tap-count change writes over them.

I want the test to go through the real controls. A direct call to the memory properties would miss the handler and formatting path, and that path is where the loss most likely happens. Setting the tap count after typing the slew values covers the chance that one change overwrites another. Comparing the exact text, two decimals included, checks both the stored value and how it is shown. The tap-count selection itself is not checked after reopening. The fix belongs in the screen or memory code, not in the test.